Two problems in this UI panel. The double-reward button can be pressed in game modes other than the main one, even though going home is only allowed in that mode. The panel also keeps receiving wave-change events after it is destroyed. The double reward should follow the same mode rule as going home, and no stale event handling should happen after teardown.

In the refresh code, btnGoHome.enabledExt requires gameMode.getId() == 0 and currentStage >= mPrestigeStage. btnDoubleReward.enabledExt checks only that 100 gems can be paid and the stage threshold, so the double option stays active in other modes. Claiming a doubled reward there makes no sense when the plain claim is unavailable. I'll add the same getId() == 0 check to the double button. That keeps the gem and stage conditions and brings the two buttons in line. I'm not restructuring the shared condition into a helper, because the two checks are short.

Separately, onWaveChange is subscribed to WaveChangeEvent through the game's event dispatcher, and nothing unsubscribes it. That is probably the cause of callbacks firing on a destroyed object. An OnDestroy that calls removeListener<WaveChangeEvent>(onWaveChange) fixes it. I should confirm the subscription happens once, so that a single removal is enough. Tests should pin two things: with a non-zero mode id, the double button is disabled even with enough gems and stage; and after destroy, raising the event doesn't reach the panel.